When I earn an achievement in a PC game, the app notices it in the background but shows nothing while I'm playing. I want a toast to appear as soon as an achievement unlocks, so progress is visible in the moment rather than discovered later.

At startup the services registration block creates a GameAchievementService, registers the Steam source with it, registers it as a service, and then wires a PlatformAchievementReporter on top of it. PcAchievementLiveMonitor already polls sets and bails early when a set is null, isn't Ok, has null Entries or a non-positive TotalCount. Nothing downstream of it drives any UI, so a live unlock leaves no trace the user can see. I want a small watcher registered alongside the achievement service. The monitor reports each usable set to it through the service locator with the game and the earned and total counts, and App subscribes to it once services are up to raise toasts. Keeping the monitor ignorant of the UI this way seems better than having it raise toasts directly.

The monitor looks the watcher up with null-conditional calls, so a missing App.Services or an unregistered watcher just skips the report. The watcher itself, plus the App subscription and toast rendering, live in other files. The watcher probably has to compare the count it receives against the last one it saw for that game. Otherwise the first report after launch would toast achievements that were earned long ago. A test should pin exactly that: the first report seeds the baseline silently, and only a later rise in EarnedCount for the same game produces a notification.